Friend and member thumbnails that never finished loading stay blank for good. Reopening the list does not retry them, because the character is treated as already requested. Characters whose thumbnail has no sprite yet should be loaded again the next time a user or member list loads.

Both loaders, the one for userList and the one for memberList, follow the comment saying only characters not yet loaded get loaded. They probably check whether dictBundles already holds a key for the thumbnail. The getter returns dictBundles[thumbnaiImg].sprite, which can be null. So an entry can exist with no sprite, maybe because a bundle load failed or was cut off. That entry then counts as loaded, is skipped on every later pass, and the thumbnail never appears.

I don't want to change the skip check itself. Instead, before each loader builds its bundle list, I drop every dictBundles entry whose sprite is null. The existing "not yet in the dictionary" logic then requests those again. The keys go into a separate list first, because removing entries while enumerating the dictionary would throw. A load that is still in flight also has a null sprite and will be requested again, so I still need to look at how the completion callback writes into dictBundles. A test should check that an entry with a null sprite is requested again on the next load, and that entries with a sprite are not.